The interaction-sampling routine for cell 2 is hard to read. Its energy input has an opaque name, and the three running thresholds that split a random number among photoelectric, Compton and pair production are called by bare numbered names. Nothing in those names says they are cumulative fractions of the total attenuation. A sibling routine for another cell does the same arithmetic under different, equally unclear names. I want the names in this routine to say what each value is, consistent with the sibling routine, so the sampling logic can be checked at a glance. Behaviour must not change.

`Sample_LAC012TL_Cell2` takes an array of photon energies and builds five rows. Rows 0 and 1 are interpolated photoelectric and Compton attenuation coefficients for the casing material. Row 2 is the pair-production coefficient, which uses its own interpolation routine. Rows 3 and 4 are the total and a sampled free-flight distance. Later, for each photon, it computes `sample0`, `sample1` and `sample2`. These are the photoelectric share of the total, that share plus the Compton share, and that sum plus the pair-production share. A uniform `random` is then compared against them to pick the interaction and set the flags. The comment above already explains the cumulative meaning with a worked example, but the variable names contradict it. "sample" suggests a drawn value, not a threshold. The input name `Energymc1` carries a stray digit and odd casing.

I will rename the input to a plain camel-case energy name. The thresholds become `cumulativePE`, `cumulativePECo` and `cumulativeAll`, because each name then states exactly which shares have been summed. The sibling routine, which currently uses names like `score2_3_over_score1`, gets the same three names, so the two cells read identically. The comment noting that the first branch's inline ratio equals the first threshold has to follow the rename. Otherwise it points at a name that no longer exists.

The code suggests a tidier step: replace the inline `LAC012TL[0][i] / LAC012TL[3][i]` in the first comparison with `cumulativePE`. I am leaving it alone. The sibling routine keeps the same inline ratio with a matching comment, and I want this change to be purely naming, with nothing to reason about numerically. The comparisons keep their operators and order: `random <` each threshold, PE first, then Compton, then pair production. So which interaction each random value selects is unchanged.

Renaming a public method's parameter can break any caller that passes it as a named argument. I still need to search the callers for `Energymc1:` before committing, and probably also for the other public methods being tidied in the same sweep. The local renames have no reach beyond the method. The wider tidy-up also touches histogram helpers, an index-matching routine and the hard-coded 0.511 in the sibling file. Those move with this change and should stay rename-or-constant only, with no logic altered.

A test should pin down that behaviour is identical. For a fixed energy array and a seeded random source, the chosen interaction flags and the distance row should match what the routine produced before. Boundary values of `random` are the cases to cover: exactly equal to the photoelectric threshold, which must select Compton, and exactly equal to the combined photoelectric-plus-Compton threshold, which must select pair production. A build of every caller confirms the parameter rename broke nothing.